When a car sits partly behind the camera, the view framing treats it differently depending on whether it lies to the left or to the right. Cars on either side should be framed as mirror images. Drag momentum should also depend on the orbit offset, not the orbit centre.

For points behind the camera, the framing code flips `screenPos` by negating x and y. Those values are viewport coordinates, where 0 to 1 spans the screen and 0.5 is the middle. The screen-centring step only comes after this flip, so negating mirrors the point about the bottom-left corner rather than the centre. A car whose hidden corners project behind the camera therefore pushes the box off to one side, and a left car and a right car end up framed differently. Mirroring about the centre with 1 − x and 1 − y fixes this without reordering the later centring and scaling.

While I'm here, the momentum branch tests `orbitCenter != Vector3.zero`. The value that probably matters there is `orbitOffset`, so I'm switching the test to that.

The existing left/right mirror test should also run with the car at a shallow depth of 0.5 as well as 10. At each depth it should check that the camera moves in and that the final x and z positions mirror each other.